The domain-listing code that turns each paged `TopLevelDomain` into a `TopLevelDomainExt` is wrapped in explicit `Converter<TopLevelDomain, TopLevelDomainExt>` delegates and has awkwardly split parentheses. This makes it hard to read. It should be tidied into a compact form with identical results in both the success and failure branches.

Right now, when `result.Success` is true, each item in `pagedDomains.Results` is mapped to a `TopLevelDomainExt` built from the domain plus `result.Result[x.Owner]`. Otherwise each item is built from the domain alone, so the list still shows data rather than an error. In both branches the lambda sits inside a hand-written `new Converter<TopLevelDomain, TopLevelDomainExt>(...)`, and the closing parentheses are pushed onto a line of their own. That layout makes the nesting easy to misread. C# converts the lambda to the `Converter` delegate on its own, with the output type inferred from the `TopLevelDomainExt` constructor call, so I can pass the lambda straight to `ConvertAll` and put each call on one line.

I'm keeping `ConvertAll` instead of switching to LINQ `Select(...).ToList()`. It already returns a `List<TopLevelDomainExt>`, which keeps the return type unchanged and avoids any extra usings. This is a pure refactor. The owner lookup in the success branch still indexes `result.Result` by `x.Owner` exactly as before, so the behaviour of a missing owner key is unchanged. A test only needs to confirm that both branches still produce the same lists.